In ProcessLoopbackCapture, the constant for the shared share mode is spelled AUDIOCLNT_SHAREMODE_SHARED. Every other audio-client constant in the class uses the Windows SDK's AUDCLNT_ prefix. The odd name makes the code harder to check against the Windows documentation and headers. It also stands out during a general tidy-up of naming and style in the codebase. The shared-mode constant should follow the same AUDCLNT_ spelling as its neighbours. Its value and the capture behaviour must not change.

Right now the class defines a private int constant AUDIOCLNT_SHAREMODE_SHARED with the value 0. The other constants next to it use the SDK-style AUDCLNT_ prefix: AUDCLNT_STREAMFLAGS_LOOPBACK, AUDCLNT_STREAMFLAGS_EVENTCALLBACK and AUDCLNT_STREAMFLAGS_SRC_DEFAULT_QUALITY. The mismatch is only a spelling slip in the identifier. Nothing is broken functionally, because the value 0 is what audioClient.Initialize expects for shared mode. But anyone comparing the code against the Windows audio client docs would search for AUDCLNT_SHAREMODE_SHARED and not find the extra-"IO" spelling.

The fix is simply to rename the constant to AUDCLNT_SHAREMODE_SHARED and update every use. Within this class there are three call sites, all inside the audioClient.Initialize calls: the primary loopback attempt, the fallback that uses only LOOPBACK | EVENTCALLBACK, and the polling attempt that adds SRC_DEFAULT_QUALITY and AUTOCONVERTPCM. The other arguments stay exactly as they are, including the 200000 buffer duration (20 ms in 100 ns units) and the zero periodicity. I'm not introducing an enum for the share mode. That would change the signature the interop call expects, which is more than this cleanup calls for. The constant is private, so nothing outside the class can reference it. I'll still let the compiler confirm that no stale reference remains.

This goes alongside other small style cleanups elsewhere, such as using the string keyword instead of System.String and tuple deconstruction in place of Item1/Item2. There is no behavioural edge case to test. A build proves the rename is complete, and the existing capture path should work as before.